The editor tests for EventComponent and MoveManger call the C# methods directly on a bare LuaState that never has the generated wraps bound. Lua scripts reach these classes only through those wraps, so a missing or broken binding, such as a method Lua cannot call or a return value that converts badly, goes unnoticed. I want these tests to start Lua the way the running program does, make the calls from Lua, and check the results Lua sees. Then the tests cover the path the game actually takes.

Today the `Lua(chunk)` helper builds a fresh `LuaState`, calls `Start()`, and runs the chunk. The tests then call `EventComponent.Add(go, lua.GetTable("Npc"), true)`, `EventComponent.Get(go)`, `mover.MoveTo(..., lua.GetFunction("OnArrive"))`, `IsMoveing()`, `GetCorners()` and `Resume()` straight from C#. Lua only supplies tables and callbacks. Nothing passes through `LuaFramework.EventComponent` or the MoveManger wrap, so these tests would pass even if those classes were never registered with Lua.

The root issue is how the state is built. A plain `LuaState` has no wraps. The program gets its state from the Lua manager. So the helper should add `LuaManager` through `AppFacade.Instance.AddManager<LuaManager>(ManagerName.Lua)`, call `InitStart()`, and take `GetLuaState()`. I could register individual wraps by hand, as the Util tests do with `LuaFramework_UtilWrap.Register`. But that again gives a state the program never runs, and it hides a wrap that the manager forgets to bind. The same approach fits the download, LBBFactory and ExtractResource tests that move along with this one.

In the EventComponent test I hand `go` to Lua and call `LuaFramework.EventComponent.Add(go, Npc, true)` there, then read `npc` back as a `LuaTable`. The existing asserts on the trace, the added `MoveManger`, and `npc["frames"]` stay as they are. `Get(go).frames` is read inside Lua. The null case becomes `Add(go, {}, false)`, and I check that `plain` comes back nil, which proves a null return survives the wrap. That call reuses `go` instead of a new object. It still needs a look whether adding a second time to a GameObject that already has the component affects the null result, or whether the trace assert should stay before it, as it does now.

For MoveManger I set `mover` and `dest` as globals, then call `mover:MoveTo(dest, OnArrive)`, `IsMoveing` and `GetCorners` from Lua. The results come back boxed, so I compare with `Assert.Equal(true, ...)` and cast the corners to `Vector3[]`. That cast pins down that the array is returned as a real Vector3 array, probably as userdata, and not as a table. After arrival, `corners` must be nil and `moving` false. In the stop section, `MoveTo` and `Resume` go through Lua. `Stop()` stays a direct C# call, because what I care about is that a stopped move still walks when resumed but no longer reports arrival, so `arrived` stays at 1.

There are some edge cases. Each test now adds a manager to the shared facade, so teardown has to clear it, or a second test may get the previous manager back. Whoever disposes `m_lua` now disposes a state the manager owns, and that ordering probably needs checking in `Dispose`. Globals like `go`, `dest` and `mover` hold C# objects, which is fine inside one test's state.

The tests should check each result as Lua observes it. That covers the callback trace order, frame counts read on both sides, nil for the plain table, the boolean and array returns, nil corners after arrival, and that a resumed move arrives without firing the callback. If any wrap were missing, the `DoString` call would throw, and that is exactly the failure the old tests could not catch.